The Live screen still looks up its action-bar title and its tab labels (promos, articles, feed) under the old, loosely named localisation keys. The rest of the app's tabbed screens are moving to a consistent per-screen naming scheme for UI text. This screen should follow the same scheme so its title and tab labels stay in step with the reorganised text catalogue and keep showing correctly in every supported language. The screen's behaviour should not change.

The Live activity sets the action-bar title from UILanguageText.Live and adds three tabs labelled from UILanguageText.Promo, Articles and UI_FEED. It also pulls in Android.Gms.Maps, Android.Gms.Maps.Model and the ViewPagerIndicator namespace, which nothing in the visible code uses. The text enum is being regrouped into screen-prefixed members, like the Transport and Info screens getting TransportTBC_* and InfoTBC_*, so the old keys probably stop being the source of these strings. I'll switch the title to LiveTBC_title and the tabs to LiveTBC_promos, LiveTBC_articles and LiveTBC_feed, keeping the icons, the eLiveFragment values and the tab order exactly as they are. I could leave the old members in place as aliases, but the other screens are moving outright, and mixing both schemes makes the catalogue harder to keep in sync. While I'm in the file I'll drop the unused maps and ViewPagerIndicator usings, as the Transport screen does.

This screen only sets its labels in setup. Unlike the Info screen, which rewrites its tab texts in OnLanguageChanged, I can't see any refresh path here, so a language switch probably needs a look separately. I still need to confirm that each new key has an entry for every language, because a missing one would show a blank or fallback label. A check should pin down that the title and the three tab captions resolve to non-empty text in both English and Turkish, in the order promos, articles, feed.